The ScriptableObject types for equipment use the misspelled names `lnvenroy` and `ltem`. Their leading lowercase "l" looks like a capital "I" and is easy to mistype. They should be renamed to the ordinary names `Inventory` and `Item` so the code reads clearly and new references compile on the first try.

Right now this file declares `lnvenroy`, a ScriptableObject holding `liemlist` of `ltem`, and `ltem`, which has `装备名字` and `装备数量`. The MonoBehaviour `ltemOW` has fields typed with both. The names are misspelled, and the lowercase "l" passes for a capital "I", which causes confusion and type errors. I'm renaming the two types to `Inventory` and `Item` and leaving their members and the `CreateAssetMenu` attributes as they are. I'm not touching `liemlist` and `ltemOW` in this pass. Renaming those would churn serialized field names and component references, which is a bigger change.

Every type reference has to follow. That means `管理装备.装备列表` and its static `生成` parameter, `slot.更新`, and the `asset is ltem` pattern in `Host`. Unity ties ScriptableObject assets to their script by the file's GUID and class name. Existing `.asset` files probably need their script file renamed to match the new class, or they may lose their binding. That still needs a look. A test should check that `Host` still creates an `Item` with `装备数量` set to 1.